In the attachment viewer, clicking zoom out or zoom in on a PDF opened in the PDF reader control crashes into the caller whenever the zoom box holds text that is not a number. Both buttons should tolerate bad input instead: record the error in the log and leave the current zoom unchanged, so a stray character in the box can't break the viewer.

Both the zoom-out and zoom-in handlers, in their ctrlPdfReader1.LoadedPdf branch, parse toolStripTextBoxZoom.Text with double.Parse and convert it with Convert.ToInt32. Zoom-out subtracts 5 and zoom-in adds 5, with no limit applied here. They then call ctrlPdfReader1.Zoom and write the new value back into the box. Nothing guards the parse, so empty or non-numeric text throws a FormatException out of the handler. The existing comment in zoom-out already says as much. A value too large for an int could also throw, from the conversion.

I'll wrap each branch's body in a try/catch and send the exception to logger.Error(this, ex), which leaves both the control's zoom and the box text untouched. Logging with logger.Error fits the handling used elsewhere in this class better than adding a new validation helper. A TryParse would also work, but catching covers the overflow case from the conversion too. I'll update the zoom-out comment so it describes the new behaviour. The other branches, including pdfRenderer1, stay as they are, though they probably deserve the same check. A test should feed a non-numeric value such as "abc" to both buttons, then assert that no exception escapes, that the text is unchanged, and that numeric input still moves the zoom by 5.